When two requests change product-to-category links at the same time, one of the changes can silently disappear. This happens with adding a link, removing a link, and removing all links for a product. Each request reads productincategories.xml, edits its own copy and writes the whole file back, so the last writer wins. A request can also fail outright if the file is being written while it tries to read. Concurrent writes to this file within the application should each be kept, and none should overwrite another. The same holds for the other App_Data XML stores that are edited the same way.

Every write path in ProductInCategoryUtilities follows the same shape. It calls XDocument.Load on App_Data/productincategories.xml through HttpContext.Current.Server.MapPath, edits the in-memory tree, and calls Save on the same path. The three write paths are the add, the removal of a single link by its guid, and the removal of all links for a ProductGuid. Each sits inside a try that sets success to true and turns any exception into false. Nothing coordinates two requests, so two adds that overlap both load the same starting file, and the second Save throws away the first one's element. A removal that overlaps an add can also undo the add. Saving while another request is loading can probably also raise an IO error, which shows up as a plain false.

The fix I want is to make each load-modify-save sequence exclusive within the process. I'll give the class a private static readonly object and wrap the whole sequence in a lock on it, from Load through Save. I lock on a private object, not on the type or on some shared string, so no outside code can take the same lock by accident. I use one lock per file, not a single global one for all of App_Data, because the files don't depend on each other. The image, tax-type and ship-provider utilities can then write in parallel with this one. Those classes get the identical treatment for productimages.xml, producttaxtypes.xml and productshipproviders.xml. Any other utility that writes an App_Data file in this style still needs a look.

The lock goes inside the existing try, and setting success to true stays after the lock block. If Load throws on a missing or malformed file, the lock is released before the catch returns false. The same holds if the root element isn't named productsincategories and the Add throws. The comments about that behaviour remain accurate. So the return contract of each method stays the same, and only the interleaving changes.

The removal by ProductGuid calls LoadProductsInCategoriesByProductGuid while holding the lock. That read probably loads the file separately. It happens after our own Load, under our lock, so the guids it returns match the state we are editing. If that loader ever took the same lock, it would still be fine, because Monitor locks are re-entrant on the same thread. The removal keeps its existing quirk that only the first element per guid is removed.

This only covers one worker process. Web gardens, multiple servers, or someone editing the XML by hand are not covered. Read-only loaders are not locked either, so a reader might still catch the file mid-save. I'm leaving those out of scope for now: the lost-update problem between requests in one app pool is the one that actually bites. A cross-process file lock would be a much larger change to every caller.

A test should start many threads that each add a distinct link at the same time, then reload the file. It should assert that every added element is present and that all calls returned true. A second test should mix adds with removals of pre-existing guids and check the final set exactly. These methods read HttpContext.Current, so each worker thread needs a request context set up, or the test has to run through real requests. Otherwise the calls simply fail and return false, and the test proves nothing.